The event-raising helpers in the firmware update wizard model give their local copy of each delegate a one-letter name. OnDfuModeEntered, OnLeaveDfuModeCompleted, OnUpdateFirmwareCompleted, OnReconnectCompleted and OnRestoreCompleted use `d`, and OnPropertyChanged uses `h`. That makes the helpers harder to scan and inconsistent with naming elsewhere in the models. A similar cleanup is under way in other model files. We want these locals to have a clear, uniform name. How and when each event is raised, and what arguments it gets, must not change. This is a readability-only cleanup with no behavioural change.

Each private On… method in this model copies its event field into a local, checks the local for null, and then invokes it. The copy keeps the null check and the call on the same delegate reference, even if a subscriber detaches in between. The pattern is sound. The problem is the local's name: `d` in the five wizard-event raisers and `h` in OnPropertyChanged. Single letters say nothing, and having two different letters for the same role within one file looks accidental. The same kind of cleanup is happening elsewhere in the models, for example renaming an unclear loop source to `clearedRecords`, so I want this file to read in the same spirit.

I'm renaming the local to `handler` in all six methods. It is the conventional name for this idiom, and it reads correctly whatever the delegate type is, whether EventHandler, EventHandler<AsyncCompletedEventArgs>, the reconnect-specific EventHandler<UpdateFirmwaretWizardModelReconnectCompletedEventArgs>, or PropertyChangedEventHandler.

The code also suggests a bigger change: collapsing each method to a null-conditional `?.Invoke`. I'm deliberately not doing that here. It depends on the project's C# language version, which I'd have to check, and it changes the shape of every method when the goal is only naming. I'm also leaving the odd spelling in UpdateFirmwaretWizardModelReconnectCompletedEventArgs alone. That is a public type name, and renaming it would ripple into other files and callers.

Nothing outside these methods refers to the locals, so no other code has to change. The event declarations, the AsyncCompletedEventArgs argument order (error, cancelled, null), and the `this` sender all stay the same, so no tests need to change. Existing tests that subscribe to DfuModeEntered, the *Completed events and PropertyChanged should still pass unmodified. If any test is worth adding, it is one that confirms each event fires once with the expected sender and with the cancelled and error values passed through, and that raising an event with no subscribers does not throw.